When the Auto Tune fit ends almost at once, its "Auto tune in progress" window can stay open, and the user has to close it by hand. This happens whenever the work finishes before the progress window has appeared. The progress window should always close by itself once the action ends, however quickly that is, so that a fast fit never leaves a stuck dialog behind.

Today `RunWithProgress` starts the action as a task. It attaches a continuation that records `failure` from the task's exception and then calls `progressForm.BeginInvoke` to close the form, but only if `progressForm.IsHandleCreated`. The existing comment states the problem: if the task ends before `ShowDialog` creates the handle, the continuation skips the close, and the modal dialog then stays open. I could poll for the handle, or close from a handle-created or shown event. Instead I want the continuation itself to run on the UI thread, dispatched from `ShowDialog`'s message loop, because by then the handle must exist. I am switching to the single-argument `ContinueWith` overload and rewriting the comment to match. I still need to check that the continuation is really scheduled on the UI synchronization context. If it is not, the `IsHandleCreated` guard keeps the same race. Recording `failure` stays as it is.

The test has to force the race rather than hope for it. I run the action the way the Auto Tune button does, passing the `OverrideBillInclude` parameter. The owner window's `Handle` getter blocks until the action has signalled that it ended, then sleeps a little longer, so the task is certainly done before the form can show. A `ModalBoxCloser` closes any form that is left open, so a regression fails the assertion instead of hanging the run. The test pins down that zero forms needed closing by hand.